The archive-job vessel classes refer to the Solletra set type only by a partial name, `Collections.Set`. As the domain model gains more namespaces, that short name can stop resolving to `Solletra.Collections`. The build then breaks or picks the wrong type. These classes should keep compiling against the Solletra set, with no change in behaviour.

In `CreateArchiveJobVessel`, the constructor creates `_ScanDateTimes` and `_layoutIDs` as `Collections.Set<...>`, and the `_ScanDateTimes` field is declared the same way. C# resolves that partial name by walking outward through the enclosing namespaces and usings. If some closer scope has, or gains, its own `Collections` namespace, the name can bind elsewhere or fail. The lines alone don't say which namespace this file is in, so where the clash would come from still needs a look. I'll write the full `Solletra.Collections.Set` at each use. `CreateArchiveJobVesselSet`, `CreateArchiveJobAnalysisJob` and `ImageStack` get the same change, so the code stays consistent. A using alias would also work, but it would be a different style from those sibling files.

`_scanPatternIDs` is created as a bare `Set<int>` and probably resolves through a using directive, so I'll leave it and just check that it binds to the same type. Nothing should change at runtime. A test should confirm that the project builds, and that `ScanDateTimes` still yields each added time once even when the same time is added twice.